The inventory totals criteria class (Gather) and the other report criteria classes derived from General cannot be passed through the data-contract serializer with their filter fields intact. Report settings need to travel between client and service, or be saved, without losing the repertory, item, PN and grouping choices.

Right now Gather is a plain class whose public fields are only set in the constructor and copied by the shallow copy. Its public fields are Type, Repertory, RepertoryName, Item, ItemName, PN, Posting and the ByOrganization, ByEmployee, ByAuditor, ByItem and ByRepertory flags. None of them carries any serialization markup, so DataContractSerializer has no explicit contract for them. The sibling report criteria classes (JL, Detail in Voucher, Payment and Adjustment, InvQueue, ReportRecord, IC, Inv, InvCache, ReportSettingData) are in the same state, so I am treating them all as one piece of work. I mark each class as a data contract, mark every public field as a data member, and bring in System.Runtime.Serialization.

Opting fields in explicitly is clearer than leaning on implicit POCO serialization. General probably also needs the same treatment, or its fields will be dropped, so I still need to check it. The int Type here hides the base string Type. Both could surface as members named "Type", which may clash, so that needs a look. A round-trip test should confirm that Type, Posting = true and every grouping flag survive serialization and deserialization, and that the null *Name fields stay null.